The alias for ZalvoLio.Protocol.Venus in the Cupid manager code is named `Venik`. The name is unclear and reads like a typo, so anyone reading a `HandlerFriendOperation` overload has to look up what `Venik.FriendInfo` points to. That matters because there are two `FriendInfo` types in play and the overloads differ only by which one they take. Related files also declare aliases they no longer use, and one declares two names for the same namespace. The alias should say plainly which protocol it refers to, and the dead aliases should go, with no change in behaviour.

In this file, `Venik` is a using-alias for ZalvoLio.Protocol.Venus. Each handler class here has two `HandlerFriendOperation` overloads. One takes the `FriendInfo` that comes in through the imported namespaces. The other takes `Venik.FriendInfo`, and in some classes its doc comment says it satisfies IFriendOperationHandler. Only the alias prefix tells the two overloads apart, so an unclear alias makes it easy to mix up the types. Even the XML summary on the first overload has to spell out `Venik.FriendInfo` to explain the difference.

I'll rename the alias to `VenusProtocol`. The new name states its target and keeps the types visibly apart. I could write out the fully qualified ZalvoLio.Protocol.Venus.FriendInfo in every signature instead, but that is verbose across the several classes here. Dropping the alias is not an option either, because an unqualified `FriendInfo` would clash with the imported one. A rename that touches only source changes nothing at runtime. The parameter types still resolve to the same `FriendInfo`, so the overloads still satisfy the interface and overload resolution does not change. The doc comment that names the alias has to be updated too, or it will point at a name that no longer exists.

Other files need a look. One declares `Venik` without ever using it, so I'll delete that declaration. Another declares `VenuDatas` and `ClientsData`, both for ZalvoLio.Venus.Data, and uses neither, so both go. Before removing anything I'll search for any remaining `Venik.` references elsewhere, because a leftover one would fail to compile. No behavioural test is needed. The check is that the project builds and that each class still implements IFriendOperationHandler through the protocol `FriendInfo` overload.